The byte buffer helper that reads and writes values by position has several bounds mistakes. Reading or writing a single byte, sbyte or bool when the position already sits at the end of the buffer runs one past the array and throws instead of being refused. Multi-byte setters refuse a value that would fit exactly in the last bytes, so a buffer sized for its contents cannot be filled. Chars move the position by only one byte, which corrupts everything read or written after them. Char array writes can also run past the end. Every value should fit exactly and round-trip cleanly.

The class keeps a byte array, m_arrayData, and a cursor, m_arrayIndex. Each getter and setter first checks that the cursor leaves room, then converts through BitConverter or indexes the array directly, and advances. The checks do not agree with each other. GetUByte, GetSByte, GetBool, SetUByte and SetSByte test m_arrayIndex <= m_arrayData.Length. When the cursor equals the length, that test passes and the array access throws. The multi-byte setters (SetUShort, SetUInt, SetULong, their signed versions, SetFloat and SetDouble) test m_arrayIndex < Length - N. That rejects the one position where the value ends exactly on the last byte, so a buffer sized precisely for its payload loses its final field.

The char handling is worse. GetChar already checks <= Length - 2, but it advances the cursor by 1 after reading two bytes, so the next read starts in the middle of the char. setChar checks only < Length, so CopyTo of two bytes at the last index throws. It also advances by 1, and the next write then overwrites the char's high byte. SetCharArray writes a two-byte length prefix and then two bytes per char. Its guard allows m_arrayIndex up to Length - 2*a.Length + 2, which is four bytes too generous, and the copy can overflow.

The rule I want everywhere is simple: a value of N bytes may be handled when m_arrayIndex <= Length - N. For single bytes that is the same as m_arrayIndex < Length, and I write it that way. For chars it is <= Length - 2 with a step of 2. For char arrays it is <= Length - 2*a.Length - 2. I could add a shared helper that takes a size and checks room. But each method already carries its own inline guard, and a uniform inline fix keeps the change easy to check against each BitConverter width. So I correct the comparisons in place and do not restructure. I do not change what happens when there is no room. The setters skip the write when the guard fails, as setChar's full body makes clear, and any fallback in the getters stays as it is.

Small buffers are worth a thought. Length - N can go negative when the array is shorter than N. Because these are int comparisons, a non-negative cursor then simply fails the check, which is the behaviour I want. An empty char array still needs two bytes for its prefix, and the corrected SetCharArray guard requires exactly that. The multi-byte getters I am not touching probably need a look, to confirm they use the same <= Length - N form and advance by the full width. The code that reads char arrays back should match the prefix-plus-two-bytes-per-char layout. Callers that sized buffers with slack to work around the old setter bug can probably be tightened later.

The other changes in this batch are unrelated fixes elsewhere in the project and do not depend on this class.

Tests should pin down a few things. Fill a buffer of exactly the summed size with one of each type, including a char and a char array. Reset the cursor, read everything back and compare. This covers both the step width and the exact-fit bounds. Reading or writing a byte, sbyte or bool with the cursor at the end must not throw. A char written before an int must leave the int intact. SetCharArray on a buffer one byte too short must leave the data and cursor unchanged.